Comparing two macros for equality allocates two temporary lists of tags on every call just to walk them side by side. The check should compare tag containers directly, with the same result: null and empty containers count as equal, and counts and each tag must match.

Right now the equality method copies `mTagss` and `macro.mTagss` into fresh lists through the `tagList` helper. Then it compares the counts and each element in turn. The only job of the lists is to give the code indexing and a count, and that costs two allocations every time. I'll read the count from `ChildCount` instead, using zero for a null container. Then I'll index the containers directly and drop `tagList`. I'm not adding a cached list or a separate element-wise helper, because the container already offers what the loop needs.

A few edge cases must behave as before. Null on one side and empty on the other must still be equal. A count mismatch must still return false before any indexing, so the loop never touches a null container. A null element must only match a null element. I still need to confirm that the container's indexer returns children in the same order its enumerator does. Tests should cover null versus empty, different counts, one differing tag, and null entries in matching positions.